The achievements tab has a claim-all button, but nothing checks that it works. The existing tests cover claiming a single achievement prize, yet no test has two prizes waiting at once and presses claim-all. If the button stopped sending its request, or if the rewards popup and the waiting-prize badge stopped following the server's answer, nothing would catch it. We want a test that logs in with two waiting prizes and presses claim-all. It should then confirm the request goes out, the rewards popup shows what was won, and no prizes remain waiting afterwards.

Today `OpenTasks` scripts a login with task 101 done, task 102 partly done, and exactly one achievement prize waiting: sId 77 for achievement 2001. It answers the task list (0x02,0x46) and the prize list (0x02,0x4b), enters the city and opens the tasks window. Every test in the class builds on that single-prize login. So there is no way to reach the state that makes claim-all worth pressing, which is more than one prize waiting.

I'd rather not copy the whole login into a second helper just to add one prize. Instead I'll give `OpenTasks` a trailing `params core.AchievementPrize.data[] more` and append it to `achievePrizeList` after prize 77. Existing callers pass nothing and get exactly the list they had before. The new test passes a second prize: sId 99, achievement 2002, prizeID 1903, completeCount 3. This keeps one place that defines the login and makes the extra prizes visible at the call site.

The new test, `EveryAchievementPrizeIsClaimedAtOnce`, uses uid 512 and clicks the `Tge_Achieve` toggle. It first asserts the tab's `Lbl_TimeTip` reads "2". That proves both prizes were counted as waiting before anything is claimed, so a later zero means something. Then it scripts the server. On the claim-all request (0x02,0x4d), the server replies with a success answer listing sIds 77 and 99, and follows it with an empty prize list on 0x02,0x4b. That mirrors what a real server probably does: confirm the claim and then resend the now-empty list. With that in place the test clicks `Container_Achieve/Btn_AllGet`.

The reply arrives asynchronously, so the test waits through `Job.Until` for the popup and for the prize count. The test waits for `GetRewardWindow` to open and then asserts `Job.Game.Asked(0x02, 0x4d)`, so the request itself is pinned. It checks the currency row 3500000 shows "100" and the item row 20001901 shows "2". Those figures have to match what the prize table gives for these two achievements. I still need to look at the table to confirm which prize yields which reward, since prize 77 carries no prizeID in the script. Next the test waits until `AchivementMgr.GetReachCnt(TaskType.Achievement)` drops to zero. Finally it asserts that `GameObject.Find` on the tab's `Lbl_TimeTip` returns null. Find skips inactive objects, so a hidden badge satisfies this as well as a destroyed one. The test ends with `Social.CloseRewards()` so the popup does not leak into the next test.

One edge case is ordering. The popup could open off the 0x4d reply before the empty 0x4b list is processed. That is why the prize count is polled rather than read right after the popup appears. Another is the badge. If it only refreshes on the prize list rather than on the claim reply, the poll on `GetReachCnt` runs first and gives the reload time to land before the badge check.

The file's header comment describes each scenario under J51 Achievements. I'll extend that sentence to say that with two prizes waiting the claim-all button claims both (C024d), so the summary stays in step with the tests. No other test's expectations change, because the extra prizes default to none.